On the customer service screen, a failed search can leave the form stuck with most controls disabled. A failure while printing or reprinting from a layout submenu escapes unhandled instead of being reported the usual way. Both failures should leave the screen usable and report the error consistently.

In btnSearch_Click, the catch block turns btnSearch and btnClear back on and then calls ExceptionManager.HandleEventException. Any other controls the search turned off stay off, so the user is left with a half-dead form. The fix is to call EnableControls(true) and then SetControlStatus() in the catch. That restores everything and then reapplies the usual state rules, so I am not guessing which controls to turn back on. Submenu_Click is an event handler, and its catch does `throw ex`, which throws the error again with its stack trace lost and leaves nothing above it to catch it. It should go through HandleEventException like the other handlers do.

While in the menu-building code, I also want to fix `ds != null & ds.Tables...`. A single `&` evaluates both sides even when ds is null, so a null DataSet throws a null reference error. It should be `&&`. Tests should cover a null return from GetInvoiceLayout, a search that throws and leaves controls enabled, and a print action that throws and is reported rather than propagated.